When the automatic label is built for an accounting entry, the account of the first entry line is loaded at a content level too thin for what the label generation needs. The account should be loaded with its base details, so that generated labels come out complete.

Right now the automatic-label code calls fournisseurDonnees.DonnerCompte with the dossier, the exercice and the CompteId of the first movement in ListeMouvement. It asks for NiveauContenuCompte.Minimal. Its result is merged into resultLibelleAuto. The minimal level probably leaves out account fields that the label template reads later, such as the account's label. That would explain labels that come out empty or partial even when the lookup succeeds. The simplest fix is to ask for the Base level in that same call. Loading the full account would be heavier than needed. Adding a second lookup would repeat the existing error merging.

Nothing else about the call changes. It still uses only the first line, First() still throws on an empty ListeMouvement, and the unknown-account error still depends on the earlier steps succeeding. Whether Base actually fills every field the template uses still needs a look. A test should build an entry whose first line's account has a label and check that the generated label contains it.